When an export through the server fails, ExportItem only returns false, and the exception that explains the failure is thrown away. Callers cannot tell whether a bad file path, a rejected preference value or a server-side problem caused it, and a caller that ignores the return value never learns anything went wrong. The failure should reach the caller with its original exception, so it can be diagnosed and handled properly.

Right now ExportItem wraps everything in a try/catch that catches every Exception and returns false. That covers both parts of the method. The first part, which runs when exportParameter is non-null, sets the JPEG export preferences on the document's Parent application: quality, rendering style, range, spread, resolution and color space. The second part is the item.ExportFile call. Because every exception is caught, a failure while setting a preference looks the same as a failure in the export itself. The message and stack trace are lost. The returns comment even documents the false return as the only failure signal.

Logging inside the catch while keeping the bool is one option, but callers would still get no detail. Catching only some exceptions doesn't work well either, since COM and dynamic-binder errors are varied. I'll remove the try/catch, make the method return void, and drop the returns comment, so exceptions reach the caller unchanged. Changing the return type breaks any caller that reads the bool, so every call site still needs a look. Each one has to either handle exceptions itself or stop checking the result. A test should check that an invalid export target makes ExportItem throw instead of returning quietly. It should also check that a valid export still writes the file, both with and without exportParameter.